The one-way passage indicator check is hard to read. Its raycast names its collision layer only by a bare number, and its result goes into a vague boolean. Readers should be able to see which layer is probed and what the result controls, with the arrow still shown and hidden exactly as now.

At present the code casts a ray upward from the passage's box collider centre. It uses the Scene.Physics of m_elementPawn, and the ray reaches half the collider height plus 0.1. The layer mask is built from the literal 9. The negated hit result goes into a local called flag, which then drives SetActive on the arrow transform. So the arrow shows only when nothing on that layer sits just above the passage. Neither the 9 nor flag says any of this, and a later change to the layer numbering would miss this call.

I will use the named CollisionLayer member for one-way passages, cast to int for ToMasks, and rename the local after what it decides: whether the arrow is visible. The raycast geometry, the negation and the SetPosition call stay as they are. The one thing to confirm is that CollisionLayer.OneWayPassage really equals 9. If it differs, the arrow's visibility changes, so a test should check it with the passage blocked and clear.